Several explorer-bar panels in the IxviMex configuration GUI still enable themselves by checking the older GuiState values Standby and ValidationPanelActive. They need to follow the reworked GUI states, so that they are enabled when the GUI is stopped or fully enabled and behave like the other panels.

Right now SetEnabled computes lbEnabled as true when GetGuiState() equals GuiState.Standby, ORs in ValidationPanelActive, and writes mpExpando.Enabled only when the value differs. The GuiState enumeration on ConfigurationGuiForm has been reworked. Sibling panels and menu items are moving to Stopped, AllEnabled and Photogrammetry, and the older names probably no longer exist or no longer mean what this panel expects. The mapping for this expando family is Standby to Stopped and ValidationPanelActive to AllEnabled. I'll change only the two comparisons and leave the compare-before-assign guard as it is.

I could fold this into a shared helper on the base class, since the same panel code repeats across files. But the other panels are being edited one by one, so I'll stay consistent with that. Every other panel with the same pattern has to be updated the same way, including the ones that also depend on DisplayType. A test should check that the expando is enabled in Stopped and AllEnabled, disabled in any other state such as Photogrammetry, and that Enabled is not reassigned when it is unchanged.